Fading a UI element and setting whether it is interactive today requires the caller to keep a tweener field, even for one-off fades nobody needs to stop later. Callers also need an easy way to start such a fade after a delay in seconds, without writing their own timer.

The existing `FadeToAndSetInteractive` takes the tweener by reference; other call sites are moving from `out` to `ref` for that reason. It probably uses the incoming tweener to replace a running tween, so it needs a caller-owned variable. Fire-and-forget callers have nothing to store. I'll add an overload that keeps a local null tweener and forwards to the ref version with the same alpha, interactive flag, duration and easing. Forwarding keeps the fade logic in one place instead of copying it.

For the delay, a value of zero or less fades immediately and returns. A positive value starts `Observable.Timer`, then `ObserveOnMainThread`, and fades when it fires, because UI elements must be touched on the main thread. The parameter name, quarterSecondDelay, is unclear because the value is in seconds, and the doc comment should say so. The subscription is not tied to the element's lifetime, and because each call uses its own null tweener, it probably cannot cancel an earlier fade on the same element. Both points need a look. Tests should check that a zero delay changes opacity and interactivity at once, and that a positive delay leaves them unchanged until the timer fires.